Data types whose persistence settings ask for ProtoBuf storage, such as the player profile, do not go through the protobuf serialization path when they are loaded or saved. The persistence code checks for a different format value. Those types should be written and read as protobuf, and a saved file should load back the same way.

The load and save routines both branch on `settings.Format == StorageFormat.Binary`. Only that branch opens an `ImpellerSerializationContext`, using `Read<T>` on `File.OpenRead` and `Write` on `File.Create`. `IW_Profile` now declares `format: StorageFormat.ProtoBuf` in its `IW_PersistenceSettings`, so it fails that test and falls into the other branch. That is probably the text or JSON route, which I still need to check. I'll switch both checks to `StorageFormat.ProtoBuf` so the declared format and the code path match. The type is a `[ProtoContract]`, and the context is what handles those. I could instead mark the profile as `Binary`, but `ProtoBuf` states the wire format and fits the contracts.

Load and save must change together. If only one did, a file would be written one way and read back the other. I should check whether `Binary` still exists in the enum and whether anything else still uses it. Creating the directory before writing stays as it is. A test should save and reload an `IW_Profile` and check that the round trip is unchanged. It should also check that types with non-ProtoBuf formats still take the other branch.